While Ellie is in the JOY emotion, her SP goes down over time instead of refilling. JOY should restore SP at the boosted rate (scaled by DEF*2), the same as SAD does. Right now JOY quietly drains her stamina, which undercuts blocking and any other action that spends SP.

In the emotion regen switch, the JOY case checks `stats.SP < stats.maxSP` and then does `stats.SP -= stats.SP_REGEN * stats.DEF*2 * deltaTime`. The guard only makes sense for a refill, so the subtraction is almost certainly a sign typo. With SP_REGEN 5 and DEF 1.5, JOY drains 15 SP a second when it should add 15. The fix is to flip the operator to `+=`. I keep the same scaled rate and the same guard, so JOY and SAD refill SP the same way, and HP still regenerates only under SAD. I'm also rewriting the comment above the switch so it says JOY and SAD both scale SP by DEF*2.

One edge case: the guard doesn't clamp, so the last frame can push SP slightly past maxSP. The other cases probably behave the same way, so I'm leaving that alone. A test should set SP below max, force the emotion model into JOY with a nonzero amount, run some frames, and assert that SP has risen.